The RAM filesystem gets two things wrong. First, when a write or resize grows a file inside the buffer slack it already has, the capacity limit is skipped, so logical usage can go past the configured capacity. Second, renaming an alternate data stream to a name that differs only in letter case wipes that stream's own contents. Capacity should always be enforced, and a case-only stream rename should keep the stream's data.

Reserve exits early with true whenever len fits in data.Length. It does this before the check that _used + (len - oldLen) stays within _capacity. The buffer is grown with doubling slack, so it is often larger than the logical length. Growth into that slack is therefore never checked, even though the comment says _used counts logical bytes and not buffer slack. The fix is to run the capacity check first and only then take the no-reallocation shortcut. Shrinking (len below oldLen) still passes, because the charged amount is negative. Whether callers correctly add len - oldLen to _used after a true return still needs a look.

In the stream rename path, node.Streams probably uses a case-insensitive comparer. If so, renaming "foo" to "FOO" makes ContainsKey(ns) true, and Shrink scrubs and uncounts the very stream that is about to move. I skip Shrink when os_ and ns are equal under OrdinalIgnoreCase, and let the existing Remove-then-assign keep the bytes under the new casing. Tests should cover three things: a write into slack beyond capacity returns an out-of-space error; a case-only stream rename keeps its content and _used; a true replace still frees the target.